Placing a trade on a non-DMA market does not open a position on the server. The trade request model built by the factory, or copied from another request, comes out with every field unset: no market, direction, quantity or type. The request sent to the server is therefore empty. Both constructors need to carry the values they are given so the order is actually placed.

Both TradeRequest constructors have empty bodies. The getters, such as Market, are get-only auto-properties, so they can only be set in a constructor. As things stand they all keep their defaults. The eleven-argument constructor ignores its parameters, and the copy constructor ignores the ITradeRequest it receives. Whatever PlaceTradeAction hands to the trade repository is a blank request. The fix is to assign each property in the constructors. There is no other route, since the properties have no setters. The full constructor should also set RequestType to PlaceOrder, because that is the only thing it builds. The copy constructor should take RequestType and PriceTolerance from the source, so a copied request keeps its type and tolerance. The full constructor has no tolerance parameter, so PriceTolerance stays at its default there. The copy is shallow: LimitRequest, StopRequest, KnockoutRequest and Quote end up shared with the source, which seems fine for request data. Null stop, limit and knockout requests pass through unchanged.

A test should start a streaming server, log in, and build a request through TradeRequestFactory with Sell, quantity 3, PositionMethod.LongOrShortOnly and no stops. It should run PlaceTradeAction against the real TradeRepository, with the DMA repository set to throw. It should then check that exactly one short position of quantity 3 exists on that market.